The project does not build because designer code refers to ListViewX as though it lives in BraneRix.SignalSheets, and some other type references do not resolve either. These references need to point at the types that actually exist, so the solution compiles and the forms open in the designer again.

This designer file creates `_list` as `BraneRix.SignalSheets.ListViewX` and declares the field with the bare name `ListViewX`. Both rely on a `ListViewX` in the `BraneRix.SignalSheets` namespace. The control I mean to use probably lives in `BraneRix.UI.Forms`, next to `InfoPanel`, so neither reference resolves. I will fully qualify both the construction and the field as `BraneRix.UI.Forms.ListViewX`. That matches how `_selectScoringsPanel` is already written.

I prefer full qualification to adding a using directive. Designer files are regenerated, and qualified names are what the designer emits anyway. The same reasoning applies to another designer file, where `UI.Forms.InfoPanel` becomes `BraneRix.UI.Forms.InfoPanel`. In a third file, the `ToolTip` alias points to a type that does not resolve and needs to point at `System.Windows.Forms.ToolTip` instead. That file's `Mode.CloudMode` check also has to match the enum member that actually exists, probably named `Cloud`; this still needs a check against the enum itself. The real test is that the solution compiles and the form still opens and shows its list column.